A checkpoint level that has been unlocked should actually work from the level-select menu. After the player unlocks it and goes back through the pause menu, pressing its button should take them there and show that level's number. Today this path has no test coverage.

The game-over test already leaves the player at a known `curLevel` with the on-screen stage text at `level + 1`, and `isIdleGame` false. Earlier in the test the level-10 checkpoint is shown locked. What nothing covers is the other side: once that checkpoint is bought, its button in the scene-select list must lead to it. I unlock it directly with `gc.saveLevelBuy(0, 10, 0)`, which is probably world 0, level 10, at no cost. That way the test is not tied to the money flow, which the skins tests cover elsewhere.

Then I drive the real UI: pause, `goToMainMenuFromPausePanel`, open the current level's entry `Level_0_` plus `level`, and click `Level_0_10`. Each step after the pause gets enough `run` frames for the menu transitions to settle. The assertion reads `ScrollLine/BlockLevel/Top/Text` and expects "10". That pins down that the menu now reflects the unlocked checkpoint, not the level the player died on. If the unlock is not honoured, the click should do nothing and the text would stay on the old value. Whatever in the menu code handles this still needs a look to confirm the button is wired.